The factory methods that wrap native handles in managed objects are full of casts that do nothing, such as `return (XmlReader) null;` where the method's return type already fixes the type of the null. Related collection classes have the same noise: `(object)` casts on values that are already objects, an `(IEnumerator)` cast on a new enumerator, and index variables with awkward names. I want this code cleaned up so it reads like ordinary hand-written C# and is easier to maintain. Behaviour must not change. A zero handle must still return null, and a non-zero handle must still produce a wrapper.

Every factory in this class follows one pattern. It checks whether `ptr == IntPtr.Zero`. If so, it returns a null cast to the method's own return type. Otherwise it constructs the wrapper with `ptr` and `autoDispose`. A null literal already converts implicitly to any reference type, so each cast such as `(DictionaryElementCollection) null` or `(Autodesk.Gis.Common.Xml.XmlAttribute) null` only adds clutter. The fully qualified XmlAttribute cast is also the longest token on its line, for no benefit. The comment above the first factory says a zero handle gives null rather than an empty wrapper, so callers must check for null. I am not changing the contract, only how the null is written.

I could introduce a generic helper that takes a constructor delegate and does the zero check in one place. It would cut the repetition, but it adds an allocation or indirection per call, and it changes the public surface of a static factory class. Other code may reference these methods by name and signature. Plain `return null;` in each method is the least invasive option and keeps every signature, including the `MarshalAs(UnmanagedType.U1)` attribute on `autoDispose`, exactly as it is.

The same cleanup runs through the collection classes for dictionary elements and strings. `GetImpObj` stores `UnmanagedObject` in a local before calling `ToPointer`. That can become a single expression; it is still one call of `ToPointer` on the same value. `CopyTo` loops with `index1`. Renaming it to `i` avoids confusion with the `index` parameter. The `(object)` cast before `array.SetValue` goes because the indexer result converts implicitly. The guard (`array.Rank != 1 || index >= array.Length || index + this.Count > array.Length`) stays exactly as written. I will not touch its bounds in this change. The `(object)` casts on `SyncRoot`, the non-generic indexer getter and the enumerator's `Current` go too. `GetEnumerator` can return `new Enumerator(this)` unqualified, because inside the class the nested type resolves to the right one.

There is one edge case to check. If any of these wrapper types had an overloaded constructor or method where a typed null picked a specific overload, dropping the cast could change binding. Here the null is a return value, not an argument, so the return type decides its type and nothing can rebind. For `SetValue`, the argument was already being passed as object, so overload resolution is the same.

A test should confirm that each factory returns null for `IntPtr.Zero` and returns a non-null instance of the exact declared type for a non-zero handle. For the collections, `CopyTo` should still throw ArgumentException on a multi-dimensional array or an out-of-range index, and should still copy elements to positions offset by `index`. Enumeration should still yield the same items in order.